The backend channel class and its nested message types have names like identifier142, identifier780 and identifier722, and their properties are numbered the same way (identifier723, identifier781 and so on). Reading or changing the server registration call, the heartbeat's used-resource list or the login-info messages means mapping numbers to meanings by hand, which invites mistakes. Rename the channel, its message classes and their properties to descriptive names across the codebase, such as BackendChannel, UsedResource and JoinClusterArgs. The protocol on the wire must stay exactly as it is: same field numbers, wire types and method ids.

Today the partial class identifier142 holds the backend message types. ControlChannel reaches them through using aliases. RoomDataEntry points at identifier142.ClientInfoKVPair, and ControlChannelVirtual_RegisterServerCall and ControlChannelVirtual_RegisterServerReturn point at identifier722 and identifier737. VirtualMethodCallers keeps an identifier142 field called Channel. Its Call method, and the callback variant, build the register-server request for method 504 by setting identifier723 through identifier736. The heartbeat's status object keeps a List<identifier142.identifier780> for used resources. It fills that list in case 12 of its reader, and identifier780 serializes sixteen properties named identifier781 to identifier796. None of these names says anything, so each edit means checking which one is Type, AvailableBytes or DatabaseCount.

The need is readability, not behaviour. The private backing fields already carry good names (type, availableBytes, usedMaxRecorded and so on), and a comment in Serialize already calls the 64-bit field AvailableBytes. I will give each public property the name of its backing field in PascalCase, and rename identifier142 to BackendChannel, identifier780 to UsedResource, and identifier722 and identifier737 to JoinClusterArgs and JoinClusterOutput. The last two match the aliases another file already uses for those types.

The code points to a lighter option: keep the class names and add more using aliases, as that other file does for ResourceInfo, JoinClusterArgs and the rest. But aliases are per file, have to be repeated everywhere, and still leave the properties numbered. Renaming the types once lets most of those alias lines go away. In this file I keep the ControlChannelVirtual_* and RoomDataEntry aliases and only repoint them, so the call sites read as they did.

The main risk is the wire format. In Serialize the field numbers are not in property order: AvailableBytesMax writes tag 10, UsedMax tag 5, AvailableRecorded tag 14, UsedMaxRecorded tag 7, LargestDatabaseSize tag 12 and DatabaseCount tag 9. Each rename has to keep its own tag number, with no reordering or renumbering. AvailableBytes stays the only long, written with WriteInt64, and the reader has to keep ReadInt64 for it. The comment there also says CalculateSize must use the Int64 helper, so that path needs a look when I rename its property references. Method id 504 and the use of PlayerIOError as the error type stay the same in both Call paths.

Other places must change in the same pass. The file that defines JoinCluster builds its args with identifier723 and so on and must switch to the new property names. UsedResource's reader must assign Type, AvailableBytes and the rest. The SimpleUserGetSecureLoginInfo messages move from identifier717 and identifier718 to named classes with PublicKey and Nonce. Anything else that refers to identifier142, identifier797, identifier801 or the other numbered types probably needs the same treatment, so I'll search the project for every remaining identifier1xx and identifier7xx/8xx reference before I call it done. Since the classes are partial, every part has to be renamed together or the build breaks.

For tests, the most useful one is a round trip on UsedResource. Set every property to a distinct non-default value, serialize it, read it back, and check each value lands in the same property. Also compare the bytes with what the code produced before, so a swapped tag shows up. A second check should feed a status message with a field 12 entry and confirm UsedResources fills in. A third should confirm the register-server request still carries all fourteen arguments under method 504.